The member-match options type is named `_g482`, which says nothing about what it holds. Readers of `TypeReplacement` and the other code that builds these options cannot tell what the value is for. The type should have a clear, descriptive name wherever it is declared or used.

Right now `TypeReplacement` keeps a `_g482` in its `MatchOptions` field and builds it in the constructor. It passes `IsStatic`, a false second flag, `HasArguments`, a generic switch that is on only when `TypeParameterCount` is above zero, the type-parameter and argument counts, a false seventh flag, true for base-type checks, and `strictMatch`. The doc comment on the class calls it the options a member match is made with, so I am naming it `MemberMatchOptions`. That is a plain rename. The constructor signature, the field order and the values passed all stay as they are, and matching behaviour should not change.

The class declaration and constructor change, and so do the field type and the `new` call here. The same goes for `MemberUsageReplacer` and `Identifier`. I still need to search the project for any other remaining `_g482` references. Nothing new needs a test. A build with the existing tests passing is enough to confirm the rename.